The test suite pins the internal numeric layout of the `SSSGetType` request enum. Two tests assert which member names share a value and which must stay distinct. These tests describe how the enum is laid out, not how requests behave. They get in the way of reorganizing the request-type names, because any change to aliases or values breaks them even when request handling is unchanged. The wanted outcome is a suite that keeps checking real request behaviour without dictating which enum names alias one another, so the request types can be restructured freely.

Right now the test class has a theory, `OneRequestHasOneValue`, fed with groups of names such as PULL/DIRECT_PULL/pull/PULL or LOGIN/CONFIG_CLIENT/login. For each group it runs `Enum.Parse` over `SSSGetType`, casts the results to int, and asserts that exactly one distinct value remains. Next to it, the fact `DifferentRequestsHaveDifferentValues` lists members like PULL, PUSH, PUSH_MAIN, UPDATE, passLogin, LOGIN, CLIENT_PPT_DISCONNECT, MERGE, MERGECO and getRemoteVersionInfo, and asserts that none of them collide. Together they freeze the alias structure of the enum.

That freeze is the problem. If I rework the enum by dropping alias names, giving them their own values, or mapping legacy strings some other way, the theory fails at runtime as soon as `Enum.Parse` meets a name that no longer exists. The fact references members directly, so it would stop compiling if any of those members go away. I could rewrite the InlineData rows to match the new layout. But the tests would still only mirror the enum declaration back at itself and catch nothing about dispatch. The tests above them, such as the one that pushes and then queries `SSSGetType.OBJECT_LIST_OWNED` through `Generic`, already exercise requests end to end, and that is the kind of coverage worth keeping. So I'd rather delete both layout tests than keep patching them.

Other files change alongside this, probably the enum itself and whatever maps incoming request names onto it. I still need to check that every `SSSGetType` member the remaining tests use, such as OBJECT_LIST_OWNED, still exists under the same name. I also need to check that nothing else in the test project relies on the alias equivalences these tests encoded, for example by comparing two aliases directly. With the tests removed, `System.Linq` and `Enum` may still be needed by other tests in the file, so I'll leave the using directives alone unless the compiler says otherwise.

As for what a test should pin down afterwards: if some legacy request strings must still resolve to a particular handler, that belongs in a behavioural test. It would send a request under the old name and check the response, rather than compare enum integers. I won't add one blindly. It depends on which legacy names callers still send, and that needs a look at the request-parsing code first.